In the bonus strip generator, the list that holds the per-entry values is called `resultsSum`. The name suggests a running total, but the list holds one value per strip entry: random weights at first, then shares of the win scaled by `lowestDenominator`, and finally the values written into each `BonusResultEntry`. A reader easily confuses it with `totalSum`, the float that really is the sum. The list should get a name that says what it holds. Behaviour must stay exactly the same, with the same draws, rounding, trimming and sorting.

Today the method picks `elementsAmount` with `UnityEngine.Random.Range(1, maxStripLength - 1)` and fills `resultsSum` with integer weights drawn from [1, bonusWin). It then replaces each weight with `Mathf.CeilToInt(weight / totalSum * bonusWin)` and multiplies each value by `lowestDenominator`. Next it takes one `lowestDenominator` at a time off entries still above that unit, cycling through them, until `totalSum` no longer exceeds the scaled `bonusWin`. If `addLevelUp` is set, it sorts the list, and finally it turns each value into a decimal-value entry. At every step the list holds per-entry values, never a sum. Meanwhile `totalSum` is reset and rebuilt between passes, so having both `resultsSum` and `totalSum` in the same loops reads like two totals. That is the confusion to remove.

I am renaming the list to `entryValues` and leaving every expression and every loop as it is. A `var` or a comment would also be an option, but a comment would not help at each use site, and the name appears in every pass. Other names such as `shares` or `weights` fit only some of the phases, while "entry values" describes the list in all of them and matches the `BonusResultEntry` values it finally produces. This is part of a wider tidy-up of vague local names (`rand`, `tempInt`, `tempList` and others) in related generators. I am not touching any of the existing problems the comments describe: the odd range when `maxStripLength` is below 3, a win of one unit giving only 1, and the cycling loop depending on entries above one unit.

The list is a local, so nothing outside the method should depend on its name. I will still search the file for any leftover `resultsSum`. A test should fix the seed of `UnityEngine.Random` and check that the entries produced are identical before and after the rename. It should also check that they still sum to `bonusWin * lowestDenominator`, and that with `addLevelUp` the values come out in ascending order.